On every planning screen (venue, photographer, videographer, reception, catering, transport, music, breakfast, honeymoon, ceremony), opening the Notes page can leave the attachments panel showing alongside the notes. That makes the page confusing, and help then reflects the wrong content. Notes should show only the notes panel.

Each screen's Notes button handler brings pnlNotes to the front and hides pnlToDoItem and pnlReports, but it never touches pnlAttach. If the user was on the attachments page before, that panel stays visible. Since the panels probably overlap, what is on top depends on z-order rather than on what should be shown, and the help picture box may pick up the wrong context. The fix is the one line the other panels already get: set pnlAttach.Visible to False in every notes handler, matching the existing style, with Me. in frmReception and frmCeremony. I'm not reworking this into a shared panel-switch helper. The handlers are duplicated per form, and a small consistent edit carries less risk.

The test is a theory over the same Screens data as the existing tests. It opens each screen, clicks btnNot, and asserts that pnlNotes is visible and pnlAttach is not. It then clicks picBoxHELP to make sure help opens from that state without throwing.